The ValraVex game state classes reach configuration through a hard-coded DorveRo.Utils path plus a local alias, and many game files carry stale or unused using directives. These references should resolve through the file's ordinary imports, compile cleanly, and keep behaviour unchanged.

Right now BonusState sets Type by calling DorveRo.Utils.ConfigManager.Config.GetGameName("Valravex", CommonConfig.CommonGameTypes.WheelBonus), and CommonConfig is a file-level alias to DorveRo.Utils.CommonConfig. MetaData does the same for the Slots game type. I want both to use plain ConfigManager and CommonConfig names and drop the alias. That only works if those types resolve through namespaces the files already import, probably DorveRo.MyVegas.Mobile or the enclosing namespace. I still need to confirm that, and that no second ConfigManager or CommonConfig becomes ambiguous once the alias is gone. Keeping the alias would only hide a path that may no longer match where the types live.

The lookup itself must not change. Type has to be assigned before the null check on wheelGameInPlayDto, so an empty DTO still gets a game name. The same holds for GameToLaunch in MetaData. Elsewhere I am mostly removing unused usings such as Response, IGameState and StateNames, but also adding a SlotsModels alias and a Velnonex GetMetaData override, and each file should still build. A test should construct BonusState and MetaData with null input and check that the Valravex wheel-bonus and slots names are still returned.